This file has to build inside the new console-driven build that the test suite runs, but two of its fully qualified names may not resolve there: the sound type in the level's Update signature and the invariant culture used to parse upgrade values. It should compile, and upgrades should still be parsed with the invariant culture.

Inside namespace SpaceAdventure, the code names its sound parameter as SpaceAdventure.TEA.Sound. It parses the upgrade fields (health, shields, ammo and speed, source[3] to source[6]) with Int32.Parse and System.Globalization.CultureInfo.InvariantCulture. C# resolves the first part of a dotted name by searching the enclosing namespaces before the global one. So if something named System, or a type or member named SpaceAdventure, is reachable from here, it probably captures the lookup and the name breaks. Which declarations cause this still needs a look across the project.

I anchor the culture with global::System so that it always means the framework namespace, and I shorten the sound type to TEA.Sound, which the enclosing namespace finds. A file-level using for System.Globalization would also work, but the global:: form keeps the edit local and unambiguous. Other files that use System. or SpaceAdventure. qualifiers from inside the namespace probably need the same check. Tests should confirm that the build succeeds and that the upgrade values still parse to the same integers whatever the current culture is.